The world-map warp node class uses throwaway local names like num and num2 in its bump handler, its per-frame Update, and its two editor routines, SaveEditorData and InfoBoxPopulateExtra. Anyone reading it has to trace each one back to learn whether it is a frame step, a connect id, a node index, or a position in editorNames. I want those locals to have names that say what they hold, so the warp logic and the editor save and info-box ordering can be read at a glance. Behaviour, save output and editor layout must not change at all.

Today the bump handler sets two locals once the startup timer is ready. num starts at 0 and is later written to lastLevelNodeIndex. num2 copies connectId1 and, when it is above zero, goes to mapPlayerNew.UpdateFromWorldTransfer. In Update, num holds the frame step from GetStep, scaled by lm, then added to currentStateTime and fed to startupTimer.update. In SaveEditorData and InfoBoxPopulateExtra, num is a cursor into editorNames that moves up by one after each field. Each routine uses the same name for a different job, and that is what makes the class hard to scan.

I am only renaming, because the meaning is already plain from how each value is used. In the bump handler, num becomes nodeIndex, since its one purpose is to feed lastLevelNodeIndex. num2 becomes connectId, since it is a copy of connectId1 and is checked against zero before the transfer call. In Update, num becomes step, which is the name the same pattern gets elsewhere in the codebase. In both editor routines, num becomes nameIndex, because it only ever indexes editorNames.

I also thought about bigger tidy-ups. I could drop the connectId copy and test connectId1 directly. I could fold the nodeIndex constant into a literal 0. I could replace the nameIndex counter with literal indices, or with named constants like the YetiArm anim indices. I am choosing not to. Dropping the copy changes which value is read if connectLevelObj setup ever touches connectId1 in between, and I do not want to reason about that here. Literal indices would also hide the sequential pattern the editor routines depend on. Keeping the counters as they are means the order of saved fields and info-box slots cannot shift.

There are a few edge cases where a rename could go wrong. The trailing nameIndex++ after the last field in both editor routines does nothing, and I keep it so the structure stays identical. infoIndex is a field carried over from the base class, so it must stay untouched. The new local names must not shadow any field. Probably nothing in the class or in WallBlock is called nodeIndex, connectId, step or nameIndex, but I need to check the base hierarchy before settling on them. A clash with a field called step or connectId would compile but could confuse readers, or quietly change which value is read. The comments in the bump handler and Update already talk about the connect id and the timer, so they still read correctly with the new names.

Nothing else needs to change with this. The same cleanup is going through YetiArm, YetiArmBase and WinScreen, using similar names such as step, animIndex and symbolIndex, so the naming I pick here should match those. Nothing outside this class sees these locals.

For tests, a save round trip is the main check. SaveEditorData on a node with levelName1, nameTag and connectId1 set should give exactly the same string as before, both verbose and not. InfoBoxPopulateExtra should still fill three consecutive slots after the base entries, using the same labels in the same order. For the bump path, a test should confirm that lastLevelNodeIndex is still 0 afterwards, and that UpdateFromWorldTransfer is called only when connectId1 is positive, not when it is the default -1 or 0. A quick play test of stepping on and off a node should also show the startup delay working as before.